In the auto-hunting options screen, the chosen attack plan and the chosen monster-count condition do not survive a round trip. The plan setter saves the 0-based toggle index, but setAttackPlans reads the stored value back as 1-based, so reopening the screen lights the wrong toggle, or none at all for the first plan. The monster-count selection is saved 0-based in the same way. Both stored values should be 1-based, matching the database convention, so that a selection comes back exactly as the user left it.

Right now setAttackPlanActive lights the toggle at idx and passes idx unchanged to SetAttackPlaneIdx. The inline comment explains why: the client counts from 0, so 0 is treated as the first "true" value. The doc comment on setAttackPlans, though, says the stored plan is read back as 1-based. Because writer and reader disagree, the selection shifts by one every time it is saved and reloaded. The monster-count setter has the same defect: SetMultiTargetSkillActiveConditionIndex receives the raw 0-based cnt.

I could instead make the readers subtract nothing and treat the stored value as 0-based. But the old comment itself says the DB uses 1 as the first valid value, so the stored form should follow the DB. I will add one at both save sites, rewrite the inline comment to say the client is 0-based and the stored value is 1-based like the DB, and update the doc comments. The toggle-lighting logic stays as it is.

For edge cases, an out-of-range idx still lights nothing and is still saved, now as idx + 1. Values already saved by the old code are off by one and will probably load one plan lower. I should check whether that matters or needs a migration. The reader of the multi-target condition index needs a look to confirm it also subtracts one. So does anything else that reads these two settings, for example the auto-hunting logic itself. A test should select each plan and each count toggle, save, reload, and assert that the same toggle is lit and the stored value equals the toggle index plus one.